Mod settings bound to nested members (dotted names such as "Parent.Child") break in two ways. Building the property fails because the dotted name is looked up as a direct member of the top-level type, so its attributes (header and so on) are never found. Editing one element of a nested array replaces the whole array instead of changing that element. Both should behave as they do for non-nested members.

Right now the member used for reading attributes is looked up with parentType.GetField(name) or GetProperty(name) using the full name as given. Reflection has no notion of a dotted path, so for a nested name this returns null. The header lookup right after it then dereferences null. The fix is to split off the last segment and resolve it on the owning type. GetNestedPropType already walks a dotted path to a type, so I can call it on the prefix before the last dot and then fetch the leaf field or property from that type. I keep the original lookup for the non-nested case and only override it when isNested is set, which also means the name is known to contain a dot.

In SetNestedPropValue the index is currently ignored, so a nested array always gets replaced whole. After walking to the parent object, when isArray and the index is not -1, I read the current array member as an IList, assign the element at that index, and pass the list itself down to the existing whole-member set. The net effect is a no-op reassignment of the same instance with one element changed. A null list stays null rather than throwing. The doc comment needs to describe the new meaning of the index. Tests should cover attribute lookup on a dotted field and on a dotted property, writing a single element leaving the others intact, and index -1 still replacing the whole array.